The shared grid wires its cell-formatting and data-error handling inconsistently: one is a method group and the other an inline anonymous handler. Both should be named handlers subscribed in the project's explicit-delegate style. They should stay easy to find and detach, with unchanged behaviour: data errors stay silent and display formatting still applies.

Right now the grid setup subscribes `grid_CellFormatting` by method group and swallows `DataError` with an inline lambda that sets `e.ThrowException = false`. The lambda works, but it has no name. It cannot be unsubscribed, and it reads differently from handlers elsewhere, such as `new DataGridViewCellEventHandler(procCellDel)`. I want the shared grid to follow that explicit pattern. So I'll move the lambda body into a private instance method and attach both handlers through `new DataGridViewCellFormattingEventHandler(...)` and `new DataGridViewDataErrorEventHandler(...)`. I could leave `CellFormatting` as a method group, but mixing the two styles in one block is exactly the inconsistency I'm removing.

Behaviour must not change. The handler still only clears `ThrowException` and touches no other args, and the `DataSource` assignment still comes after both subscriptions. Repeated initialisation of the same grid would still double-subscribe; this doesn't address that. A form that attaches its own inline `DataError` lambda to a raw grid is separate and probably needs its own look. A test should check two things. A bad cell value raises no exception or error dialog. Selection columns and foreign keys still show `item_name` and "X.text" rather than codes.